When a conversation is created from an imported mail, the pictures in the mail's body are lost. The conversation gets the mail's text, and the existing service method copies the attachments to drafts, but the inline images in the mail's stored rich-text document are not carried over. I want the conversation's first comment to get those pictures as PNG files, named and stored the same way the mail module already copies a mail's html pictures. That way users see the same images in the conversation as in the mail, and nothing has to be re-attached by hand.

The service already knows where an imported mail keeps its content. The rich-text body is a RichTextStorages row with RefType 1 whose RefId is the MailImportId, and only mails whose OwnerResourceId is null or equals the current user may be touched. That is how DeleteMailImport finds it. The neighbouring method copies a mail's attachments into a draft. Nothing yet takes the embedded images of that body document to a conversation. The client creates the conversation and its first comment separately, so I need a new invokable server method that takes the mail's refId and the conversationId.

I look up the rich text with the same join and owner filter. If nothing matches I return quietly, because a mail with no stored body simply has no pictures. For the target I take the lowest ConvComId of the conversation from ConversationCommentRef as the first comment. If the conversation has no comment at all, something is wrong upstream, so I throw a WorkBookMessageException. The body is stored as a .docx named after RichTextStorageId, in the subfolder from RichTextStorageProviderSubFolder, on the provider from RichTextStorageProviderId. The destination provider and folder come from ConversationCommentsAttachmentStorageProviderId and ConversationCommentsAttachmentFolderPath. If the load fails, I surface the provider's error message.

I don't parse the docx by hand. I load it into a RichEditDocumentServer as OpenXml and walk Document.Images, exporting each one as PNG through GetImageBytesStreamSafe. This matches the mail module's behaviour: every image becomes "attachement_i.png" (the module's spelling, kept for consistency), and the stored name is prefixed with the AttachmentId. So I insert the ConversationCommentFile row and call SubmitChanges before saving the file, which gives me the generated id. The cost is one submit per image. Also, if a save fails midway, the rows already inserted stay, and that is probably worth a look. I dispose both the loaded stream and the server.

A test should cover three cases. An owned mail with, say, two images should produce two comment file rows on the earliest comment, with files stored under "id_attachement_0.png" and "id_attachement_1.png" as PNGs. A mail without stored rich text, or one owned by another user, should create nothing. A conversation with no comments should raise the message exception. The client call site still needs wiring where conversations are created from mails.